The helpers that destroy, copy-construct and compare the 24-byte IxroVo.Obj elements have three-letter names (ctx, cyd, cyr) that say nothing about what they do. Callers such as the deleting destructor, the range-destroy loop, the vector push-back helpers and the ordering comparator are hard to read, and the doc comments that mention these helpers read as gibberish. I want these operations to have names that describe them (destroy, copy-construct, less-than) at every use and in the comments. Behaviour must stay exactly as it is now; only readability should improve.

Today cei destroys an element through ctx and then frees its 24 bytes only when bit 0 of A_0 is set. A loop further down walks from the pointer stored at h to end in 24-byte steps and calls ctx on each element. cet, which acts as a comparator for std.aab, just returns cyr(_Left, _Right). cfr and cfs copy-construct m into the slot at the end pointer stored at offset 4 with cyd, and only then move that pointer on by 24. cgc and cge are allocator-style construct hooks that forward to cyd. So ctx is the element destructor, cyd is the copy constructor and cyr is the less-than. None of the names tells you that, and the summaries on cei and cfr name ctx and cyd directly, so even the documentation needs a reader to trace the callee to make sense of it.

The fix I want is a straight rename: ctx to DestroyObj, cyd to CopyConstructObj, cyr to ObjLess. I could add well-named wrappers around the old functions, but that adds a second name for each operation and a layer of indirection with no gain. Adding comments at each call site would also work but would drift and leave the opaque name as the thing people search for. Renaming the definitions and every caller keeps one name per operation.

The definitions of these three methods probably live in another part of the partial class Module1, and there may be further callers in other files, so every reference has to move together or the build breaks. Before choosing the new names I need to check that DestroyObj, CopyConstructObj and ObjLess are not already used by other members of Module1, since an overload clash with matching parameter types would fail to compile. The doc comments on cei and cfr must be updated to say DestroyObj and CopyConstructObj so they do not point at names that no longer exist. Nothing else should change: the bit-0 test in cei, the 24-byte stride, the order of construct then advance in cfr and cfs, and the comparator's return value all stay as they are.

Since this is purely a rename, the main check is that the whole project compiles with no remaining references to the old names. Behaviourally, an existing or new test should confirm that cei with bit 0 clear destroys without freeing and with it set also frees, that the range-destroy loop visits each element once, that the end pointer advances by exactly one element after a push, and that cet gives the same ordering as before.